The Automations view model file no longer builds cleanly. `ViewModelBase` is ambiguous, and several using directives are unused. I want the file to compile again with `ViewModelBase` resolving to the Core view model base and the dead imports gone. This matches the cleanup being done across the other view model files.

Right now this file imports MITEVEX.Core.ViewModels.ViewModels and also sits inside MITEVEX.ViewModels.ViewModels.Automations. A bare `ViewModelBase` can therefore probably resolve to more than one type, either a second base class in the MITEVEX.ViewModels tree or one pulled in by another namespace. The compiler then reports it as ambiguous or binds it to the wrong type. The file also carries imports that I believe are no longer used: the Bootstrap helpers, Profiles, and Repositories. I should still confirm that with the build.

I'll add a using alias that binds `ViewModelBase` to MITEVEX.Core.ViewModels.ViewModels.ViewModelBase. I prefer that to fully qualifying each use site, because the same alias goes into the sibling Algos, BotsProto and Automations files and keeps them consistent. Then I'll drop the three unused imports. A clean build with no ambiguity errors and no missing-type errors in this file is the real check. It is also worth confirming that the Automations view models still derive from the Core base.